In the step-navigation setup of GeoVolPanel, the loop that applies margins to the run, back and next buttons uses the variable name `apiB`. The name is unclear and reads like a leftover. The variable should have a plain, descriptive name so the code is easier to follow, with no change in behaviour.

The loop goes over `_stepRun`, `_stepBack` and `_stepNext`. It gives each one a bottom-and-right margin of 4 and adds it to the `buttons` panel. The loop variable is called `apiB`. It is unclear what that name means, and nothing about it says "button", so a reader has to pause on it. Renaming it to `btn` describes what the loop actually handles. I'll keep the loop itself rather than unrolling it into three separate margin assignments. The loop stays compact, and it still works if another step button is added to the array.

This is a pure rename inside the loop scope, so there are no edge cases. The margin values, the order in which buttons are added, and the primary style set on `_stepRun` after the loop all stay as they are. The other affected files probably need a look for similar naming, but nothing here depends on them. Existing UI behaviour should be unchanged, and a test only needs to confirm that the three buttons still land in `buttons` in the same order with the same margin.